When a user sends a feedback or problem report from the tray app and the send fails, the form still hides as if it worked. The user gets no hint that the report never reached support. A failed send should keep the form open and show an error so the user can retry.

The background worker's DoWork handler builds the log mail and calls SendReport, but it throws the return value away. The completion handler then resets the cursor, re-enables btnSend and always calls this.Hide(), whether or not anything was sent. The existing comment already says this runs whether or not the post succeeded. So a failure is indistinguishable from success. I assign SendReport's result to e.Result. Going by the check I'm adding, I expect that result to be a bool, but I should confirm the signature. In the completed handler I bail out before hiding if e.Error is set, if the result isn't a bool, or if it's false. The non-bool case covers the exception path: DoWork catches the exception, so e.Result stays null.

On failure I put a message in lblErrorMessage, make it visible, and return. btnSend is already re-enabled, so the user can retry with their fields intact. I still need to check whether lblErrorMessage gets cleared on a later successful send. A test should cover three cases: a false return keeps the form visible with the message shown; an exception in DoWork does the same; and a true return hides the form.